The integration tests build query strings for the ActiveDirectory pages (OUUsers, OUManager, SubOUs) with System.Web's HttpUtility.UrlEncode. That ties the test project to the System.Web assembly, which we want to drop from the tests. The OU distinguished-name parameter still has to be encoded so the requests reach the same pages and the same assertions hold.

Right now these tests call HttpUtility.UrlEncode on values such as "OU=IT,DC=company,DC=local" before appending them after "?Id=". That is the only reason the test files have "using System.Web". The framework already has Uri.EscapeDataString under System, which percent-encodes '=' and ',' and needs no extra assembly. So I'll swap the call and drop the System.Web import. In this file System is already imported. In the department test file, System replaces System.Web.

The two encoders are not identical. UrlEncode gives lowercase hex and turns spaces into '+'. EscapeDataString gives uppercase hex and turns spaces into %20. The OU strings here have no spaces, and the server should decode the hex either way, so the Id should bind to the same value. One assertion checks for the lowercase "ou%3dFinance…" text inside the Index page's HTML. That text comes from the server, not from the test, so it is not affected by this swap. To confirm, the OUUsers, OUManager and SubOUs assertions should still find the expected user, manager and sub-OU names and headings.